The vehicle emitter moves each spawned clone to the emitter's x and z in a roundabout way. It assigns the transform twice and re-reads the position in between. The clone should land at the emitter's x and z, keep its own y, and be written once, with code that is easier to follow.

Right now the spawn code in Vehicles_Emitter copies the emitter's x into a temporary, reads the clone's position, sets x, and writes it back to the transform. It then repeats the same dance for z, re-reading the transform in between. Because clonePosition is a Vector3 value copy, the intermediate write and re-read add nothing. The final position is the clone's original y with the emitter's x and z. I can read the position once, set x and z from transform.position directly, and assign once. This keeps the result the same and drops the extra transform write.

The same pattern appears in the RoadBlock and Vehicles_Emitter_Holder emitters, and in the police car spawn in Vehicles. That one sets x, y and z, with z two units behind. I'll tidy all of them together so they stay consistent. A test should check that a spawned clone ends up at the emitter's x and z and keeps the y from its prefab.